In the simulator's variable-changing timer logic, the local variable holding the looked-up EquipmentVariable is named `var`. In C# that is a contextual keyword, so it makes the numeric-update code harder to read and review. Other places in the simulator have similar poor names: a plural `children` used for one child, `controlParser` for a parsed control, `obj` for an error message, and `list` for a parameter. I want these locals given clear, accurate names. Behaviour must not change at all: the same values are computed, the same handlers fire and the same timers re-arm.

The timer callback checks that VariableName is set and Context exists. It then fetches `Context.Variables.NamedVariable[VariableName]` into a local called `var` and uses it throughout. It reads `ValueFormat` to get the system type through SecsFormatHelper. In the ConstantIncrement path it adds MinimumIncrement, or MaximumIncrement when MinimumIncrement is zero, to `CurrentValue`. Otherwise it uses `CurrentValue` as the base for the random increment. If the computed value lies inclusively between MinimumValue and MaximumValue, it writes the result back through Convert.ChangeType and calls InvokeVarValueChangedHandler. If not, it calls the handler with the unchanged value when InvokeHandlerIfValueNotChanged is set. Naming a local `var` compiles, but it reads as though the type is being inferred, and that is confusing in a block this dense.

I'm renaming the local to `variable` and updating every use in the block: the null check, the ValueFormat lookup, both reads of CurrentValue, the write-back, and both handler calls. I'm choosing a plain rename rather than changing the declaration to `var variable = ...`, because the explicit EquipmentVariable type documents what the indexer returns. The work is purely mechanical, so the risk is missing an occurrence or accidentally capturing another symbol named `variable` in scope. The compiler catches the first, and I should check for the second.

The same cleanup applies elsewhere. In DisposeControls the loop variable `children` becomes `child`. The result of XamlReader.Parse becomes `parsedControl`. The XAML parsing error handler parameter becomes `message`. The parameter dispose loops become `parameter`. No public signatures change, so no tests need new assertions. The existing tests for constant and random increments, bounds rejection and the not-changed handler path should still pass unchanged.